When importing patterns, the warning about an existing data file of the same name is unreliable: it can fail to appear, or appear for the wrong files, so the user may overwrite earlier kiku or cali results without being asked. The check should test the actual target files.

The import step asks Directory___Check_if_File_Exist about KIKU_fullpath and CALI_fullpath, and answering No stops it before any export folder is touched. Nothing in this section gives those two variables a value before the test, though. They probably hold an empty string or the paths from an earlier import. So the question is asked about the wrong files, and the writer later opens KIKU_fullpath with FileOpen(55, …) unless the answer was No. I'll build both paths immediately before the test from KIKU_File_Info.folder, filename_sans_ext and GV_EBSD.Ext_KIKU or Ext_CALI. That way the check and the later write use the same path. Building them inside the checker or at the write site would leave the two out of step.

This assumes folder ends with a separator and that the extensions carry their dot. That still needs a look. A test should cover three cases. With an existing kiku file of the same base name, the prompt appears. Answering No leaves that file untouched. With no such file, there is no prompt and the file is written to that exact path.